When the calibrator does not answer the identification query, or the port cannot be written, connecting still treats the device as a new-model calibrator. It should report the communication error and leave the calibrator disconnected. Reconnecting should also release the previously opened serial port.

Right now the connect routine builds a new SerialPort into Globls.Kalibrator.serialPort without closing the one already there, so a reconnect can leave the old port open and probably locked. It then sends "*REM" and "*IDN?". If Comunicate returns one of its failure strings, "Zadna Odpoved" or "Nejde Zapsat", that text contains neither "MEATEST" nor "MEATEST,M133". The code then falls through to the new-model command path as if a real device had answered. I'll call Close() before creating the port so any earlier object is released. Close() should still be checked to make sure it tolerates a null or unopened port on the first connect.

Straight after the IDN query I'll check for those two failure strings. On a match I call Close(), put the string in Globls.errorStatus, set Globls.connected to false and return ETyp_Kalibratoru.Undefined. I'm matching the exact strings rather than doing a broader check so that genuine but unknown replies keep their current behaviour. Callers of this routine probably need a look to confirm they handle Undefined. Tests should cover three cases: no reply gives Undefined with connected false and the error status set, a failed write does the same, and a MEATEST reply still selects the old model.